The spirit strike projectile circles the hero too fast. Its orbit asks for more speed than the steering agent's MaxSpeed allows, so the spirit cannot keep up. While circling, it should move around the hero at exactly MaxSpeed on a radius of CircleRadius.

Right now secondsPerRevolution is computed as MaxSpeed divided by the circumference, which is the inverse of what the name says. With MaxSpeed 5 and CircleRadius 1 that gives about 0.80 seconds per revolution and an angleIncrement of about 7.9 radians per second. That is a tangential speed of about 7.9, well above the speed cap of 5. The steering agent probably keeps chasing an orbit point it can never reach. The fix is to flip the ratio: circumference over MaxSpeed. That gives about 1.26 seconds per revolution and 5 radians per second, so the speed along the circle equals MaxSpeed. The comment's worked example also has to change to match.

I could collapse this to MaxSpeed / CircleRadius. I'm keeping the named intermediate instead, because it reads clearly and matches the comment. A zero CircleRadius or zero MaxSpeed would make either form degenerate. Neither is probably a valid configuration, so I'm not guarding against them here. While circling, the existing test only checks the orbit radius. It should also check that, once circling has settled, the spirit moves about MaxSpeed / 60 in one frame (to 2 decimal places, assuming a 60 fps step). That check would have caught the inverted ratio.